When the server adds several items to a shop category and the player opens that category again, not all of the new items show up. The refreshed category should list every item the server now sends, so players can see and buy new stock without restarting.

The shop builds a grid of item cells for a category when it is first opened. On a later visit it seems to reuse what it already built, so the server's longer list does not fully reach the screen and the last new items are probably missing. I still need to look at the shop code to see whether the cause is reused cells, a capped cell pool or a cached item list. Whichever it is, the fix belongs in the client's refresh path. Changing the server data the test reads would only hide the problem.

The test opens the shop for a fresh player and visits category 1 once. It then appends eight items with codes 201101 to 201108 to the server's category and calls NetworkManager.instance.ResetCallTimeAll, because a repeat request is probably throttled otherwise. It opens the category again and checks that the cell for 201108 reads "Point 8", which is its name plus display count. Eight is enough to go past a single extra cell. The server's seeded list is restored in a finally block so other shop tests still see the original items.